Nothing checks that the team selection screen's floor actually runs as a game component while the screen is shown, and it may not be registered at all. Opening team selection from the main menu should leave the floor among the live components, and a test should fail if it isn't.

The current test goes to the main menu and presses Enter. It waits for TeamSelectionScreen, then presses Escape and waits for MainMenuScreen again. It throws away the screen that WaitFor returns, so it only proves that navigation works. A floor that never reaches the game's component list would still pass, and the player would just see no floor. I keep the returned screen and read its private floor field by reflection, the same way the other test file's Field helper reads private fields. Then I assert that the object is in fixture.Components<BasicComponent>(). That needs System.Reflection and Integrity.Component imports.

I prefer reflection to adding a public accessor on the screen, because the test shouldn't widen the screen's API. The test should pin that same instance, not just any BasicComponent, because other screens may leave their own floors behind. If the field is renamed, GetField returns null and the test breaks loudly, which is acceptable. I still need to check whether TeamSelectionScreen adds its floor to the game's components. If it doesn't, that code has to change too.